In real-time quality checking, the per-satellite observation counts that build up across calls come out wrong once more than one epoch has been processed. A satellite tracked in every epoch should report as many present L1 (and L2/L3) observations as there are epochs. Today the totals drift because each call's result is mixed with the previous one on a different basis. Also, an epoch list with no epochs should be handled gracefully, leaving the expected epoch as it is. Reliable counts matter because they feed the completeness statistics users read.

The real-time path keeps per-satellite records in qcpar.tempSvDataToRealTime that accumulate across calls. During a call, GetTriPossObsToRealTime adds this call's missing counts into numOfActualL1/L2/L3. Afterwards, the loop over sData.svData sets numOfPossL1/L2/L3 from greaterEMNum and turns the field into a present count by subtracting it from numOfPoss. That converted value stays in the stored record. On the next call, missing counts are added to a number that now means "present", so the total mixes two quantities and drifts further with every epoch.

Rather than keep a separate missing-count store, I undo the conversion at the start of each call. For every non-null record in tempSvDataToRealTime, I set numOfActualLx back to numOfPossLx minus numOfActualLx, using the numOfPoss values left by the last call. The record then holds a missing total again, this call adds to it, and the existing conversion afterwards stays correct. This keeps the file path and the real-time path sharing the same missing-to-present step, and I'll adjust the comment there to say the accumulated totals are missing totals. Null slots are skipped. On the first call a fresh record with zero counts converts to zero, so nothing changes. I should still check that sData.svData really hands back the same objects stored in qcpar, since the fix depends on that.

Separately, the routine that computes possEpochNum goes on to derive the next expected epoch from withNavObs. When withNavObs.Count is zero there is nothing to count, so it should return 1 early and leave the expected epoch untouched. That is simpler than guarding each later step against an empty list.

A test should feed a single-frequency stream epoch by epoch and check that G02 ends with numOfActualL1 equal to 60 after 60 epochs.